In the generate-document style editor, switching to an editable style leaves the logo browse button disabled, so users cannot pick a logo for a style they are allowed to edit. The image conversion helpers also leak resources. Each Bitmap-to-BitmapSource conversion leaves a GDI handle behind, and converted bitmaps stay tied to a stream that is already closed. Over a long session this can exhaust GDI handles or break later image operations. Logo selection should work for editable styles, and conversions should not leak.

When a style becomes editable, the code sets newStyle.Editable to true and ReadOnly to false, but it never touches btnBrowseLogo. The logo picker therefore keeps whatever enabled state it had before, which is probably disabled after a read-only style was shown. I need to enable it in that same branch. The matching non-editable path may need to disable it again, and I still need to check that.

BitmapToBitmapSource passes bitmap.GetHbitmap() directly to CreateBitmapSourceFromHBitmap, and the comment already admits the handle is never freed. WPF copies the pixels, so I can store the handle, create the source, and call gdi32's DeleteObject in a finally block. That means a P/Invoke declaration and a using for System.Runtime.InteropServices.

The reverse conversion has a different problem. It builds a System.Drawing.Bitmap from outStream and returns it from inside the stream's scope. GDI+ needs the backing stream to stay alive for the bitmap's whole lifetime, so that bitmap breaks once the stream is disposed. I'll load into a temporary bitmap and return a copy made with the Bitmap(Image) constructor, which does not depend on the stream. Then I dispose the temporary. Keeping the stream alive instead would just move the leak somewhere else.

For testing, I would check three things. Round-tripping an image should give matching dimensions. The returned Bitmap should still be usable, for example saved or cloned, after the conversion returns. GDI object counts should stay flat across many BitmapToBitmapSource calls.